The method that resolves a '^'-delimited key into a grid element starts from gtable and keeps its running result in a local called `table`. That local ends up holding a Table, a Group, a Record, a column descriptor, a nested child table, or null. The name misleads anyone reading or debugging the walk, because at most steps the value is not a table at all. I want the local to have a name that matches what it holds. Behaviour, return values and the public signature must stay exactly as they are. This is a readability cleanup only.

The method splits the key on '^' and walks the tokens starting from gtable. If the current object is a Table and the token equals Utils.TopGroupTag, it steps into TopLevelGroup. If it is a Group, it looks through the subgroups by Utils.GetGroupId, then through the records by Utils.GetRecordId, and may also resolve a column descriptor, which exits the loop early with break. If it is a Record and the token starts with NestedTableTag, it parses an index and steps into that nested table's ChildTable, but only when the index is below NestedTables.Count. When a token matches nothing, the result becomes null and the loop stops. Whatever is left is returned as object. The local holding all of this is named `table`, even though after the first token it is rarely a Table. That naming is the whole problem.

I'm renaming it to `element`. That describes the heterogeneous value and lines up with the existing `elementId` and `foundElement` names. I considered typing it more narrowly, but the return type is object and the values share no common type here, so renaming is the honest fix. I'll rename every read and write: the is/as checks for Table, Group and Record, each assignment in the group, record, column-descriptor and nested-table branches, the null reset, and the final return. The shorter locals `t`, `g` and `record` stay as they are. I have to be careful that no new name shadows or collides with anything else in the method. A partial rename could also compile while quietly changing which variable a branch assigns.

No caller should be affected, because only a local changes. The same style of rename is happening in sibling files, and those need to stay consistent too. For tests, existing key-resolution tests should pass unchanged. Worth covering are a top-group key, a subgroup path, a record under a group, a nested-table path, a column-descriptor key, and an unknown token that returns null.